The managed wrappers for the PDF engine's layer functions (enumerate layers, import as layer, split layers), and many similar wrappers, convert path and name strings through a helper, `Module1.ej`, whose name says nothing about what it produces. Maintainers want every string handed to the native engine converted in one explicit, consistently named way, so that file paths, folders and layer names arrive in the encoding the engine expects. Callers should see the same behaviour and callback handling as before.

Right now each wrapper, such as `PTB_EnumerateLayers`, `PTB_ImportAsLayer` and `PTB_SplitLayers`, follows the same pattern. It stores the managed progress callback and sets the native `cb` only when `cbProgress` is non-null. It then calls the unsafe native entry point with every string argument passed through `Module1.ej`. Non-string arguments go straight through: `spotnames`, `fontnames`, `iccnames`, `singlePages` and the user-data values. The name `ej` is unclear, and the conversion is probably what turns a .NET string into the pointer the engine reads. That makes the encoding contract invisible at every call site.

I'll route every string through `UTF8String.Alloc` instead, and I'll do it in every wrapper file at once: overlay and underlay, XMP extraction, visualizer, compare, presentation and handout, the preflight and PDF/A conversions, and the rest. That way no call site is left using the old helper. I could instead change the `DllImport` declarations to take `string` with marshaling attributes. But the declarations use raw pointers in unsafe code, and rewriting all of them is broader and riskier. Swapping only the conversion call keeps the change mechanical and easy to review.

Some things need care. Optional strings, for example a destination or layer name the caller leaves null, must still reach the engine the way they did before, so I need to check how `Alloc` handles null. The allocated buffer has to stay valid for the whole native call. Any freeing logic the old helper had needs a look so memory is neither leaked nor freed early. Tests should cover non-ASCII paths and layer names round-tripping through import and split, null optional arguments, and a null `cbProgress` still passing no callback.